Many helper methods force every caller to pass trailing flags or IDs, even when the caller only wants the usual value. This makes call sites verbose and error-prone. The common case should be callable without those arguments, and callers that pass them explicitly should behave exactly as today.

Right now ModificationObjCollider requires isMiniVersion, ReturnChoosePath requires productID, and CreateU3dLogFile requires length, even though most callers pass an ordinary value. ReturnChoosePath already treats a null, empty or literal "null" product ID as "no subfolder", so null is a natural default there. I'll give isMiniVersion a default of false and length a default of 0. The same pattern applies across related classes. Most flags default to false. DeleteFurniture and DeleteSinglePoint default their undo flag, and Is3D, to true. openOrCloseDragArrow and openOrCloseArrow2D default their object arguments to null.

I'm adding optional parameters instead of overloads. Overloads would double the method count on an already large partial class and could create ambiguity where defaults already exist, as in Refresh3DWallMesh. Every default must match what existing callers pass today, or an omitted argument would quietly change behaviour. Existing explicit calls still compile unchanged. One PCController call that passed two arguments to CreateU3dLogFile now passes 0 explicitly. A test should pin that omitted and explicit default arguments produce identical results, especially ReturnChoosePath with a null product ID.